While recording is in progress, blocks that arrive from the hardware are not handed to the consumer until a later outer pass. The consumer therefore sees data later than it should. Separately, the final sample of a waveform can be dropped when the read loop ends after recording stops. Blocks should be delivered as soon as they become available, and every sample through the last one should be collected.

In the block iterator, the inner loop yields null to tell the consumer that no new block is ready. The comment says the block count is not refreshed inside that loop, so nrOfBlocksAvailable stays stale and new blocks only show up on the next outer pass. The fix is to re-query TpcSystemHolder.TheTpcSystem.GetNumberOfAvailableBlocks(deviceNr, boardAddress, inputNr) before each null yield. The loop's exit check can then pick up newly recorded blocks directly. I would rather refresh right there than restructure the outer loop, and I update the comment to match.

In the waveform read loop, once IsRecording is false the loop keeps going only while index < Samples.Length-1. An index sitting exactly on the last sample therefore exits without reading it. Changing the test to <= keeps the loop running until index moves past lastIndex, since length1 is computed as lastIndex-index+1. A test should check that the final sample is returned after the stop, and that a block recorded mid-wait arrives without an extra outer pass.